When help is requested on a form or user control with nothing focused, for example via the help key or the help context menu, the application throws a NullReferenceException. Help requests with no focused control should do nothing instead of crashing. The same pattern appears in many forms across the project.

In showHelpOnIndex and JALVOTIXHelp_ContextMenu, the first thing the code does is read this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. ActiveControl is null when no child control has focus, which can happen when the form has just been shown or focus is elsewhere. In that case the first property access throws before any help logic runs. The simplest fix is to put a null check on ActiveControl ahead of the existing condition and wrap the original OR in parentheses so the check guards both operands. An early return would also work, but keeping one condition matches the existing structure and keeps the edit small.

Parent is still dereferenced without a check. I'm leaving that alone here, but it probably needs a look later. Every handler that copies this condition needs the same guard, in every namespace. A test should invoke each help handler with no focused control and assert that no exception is thrown and no help is shown. Tagged controls should still resolve as before.